The lambda in SubmitBeamOrderMonthlyPlanAsync names its parameter `@_`. That verbatim-identifier prefix serves no purpose and is unlike the plain `_` used elsewhere in the production services. Make it match the local naming style so it reads consistently. Behaviour stays exactly the same.

SubmitBeamOrderMonthlyPlanAsync builds its query from the repository's queryable. It filters on ProjectId, StraddleType and BeamOrder taken from the input, and the lambda parameter is written `@_`. In C# the `@` prefix only lets a keyword be used as an identifier. `_` is not a keyword in a lambda with a single parameter, so `@_` and `_` name the same thing. Dropping the prefix leaves the expression tree and the generated query unchanged. Sibling services already write `_ =>` in their Where clauses, so this brings the method into line with them. The same cleanup pass is also renaming vague locals such as `RQuery`, `pro`, `ppro` and `upro` elsewhere.

I'm keeping `_` rather than picking a descriptive name like `component`, because the Where clauses elsewhere use `_`. The loop that submits each matching component one at a time, and throws on one already on a monthly plan, stays as it is. No new test is needed. The existing tests for this method should pass unchanged, and a build is enough to confirm the rename compiles.